When the application log cannot open today's log file, for example because something else sits at that path, logging stops for good. The writer lock stays taken, so later readers and writers stall. The message thread also fails while shutting down, and the error handler tries to log through the same broken log. Once the path is free again, the log should keep working and take new messages.

Today the writer path takes LogFileLock.AcquireWriterLock and then opens a StreamWriter on m_strFile. If the open throws, the lock is never released and m_File stays null. When the message thread winds down, it calls m_File.Close() without checking, so it hits a null reference and never releases anything. The catch around processing then calls ApplicationLog.Instance.Error(ex), which feeds the failure back into the same log that just failed and probably fails again. On the reading side, ReleaseReaderLock only happens inside the objReader != null branch, so a reader that got the lock but not the stream keeps it.

My plan is to release the writer lock and rethrow if the open fails. The thread-exit cleanup becomes conditional on m_File being set. The reader release depends on IsReaderLockHeld instead of on the reader object. Errors about the log's own failure go to Valmebex.Utilities.ErrorLogger.LogError, not back into the log. A test should block today's file with a directory, log a message, then remove the directory and check that the next message is written and read back by MessageList.